Every window test class in the test project repeats the same setup and teardown. Each one creates a fresh test database, builds and shows the main window and pumps its handlers, then closes and disposes it all. Some also carry their own reflection field helper. I want this shared, so new test classes stop copying it and the copies cannot drift apart.

Right now ShiftTests, MainWindowTests, DepositorTests, WareSaleTests, VoucherTests, ClosingTests and StockTests each implement IDisposable. Each holds a private TestDb and a readonly FrmMainN. Each constructor creates the form, shows it, and pumps inside Dialogs.Run. Each Dispose closes the form, disposes it, and disposes the db. VoucherTests also disposes any open FrmACvouch forms first and has its own Field<T> helper. I'll put all of this in an abstract base class next to Dialogs, the WindowTest named in the new class headers. It has a protected db, a protected settable main, a static ShowMain, a shared Field<T>, and a virtual Dispose. The Dispose guards against a null main, in case a constructor throws before the window exists.

The field is set from the derived constructor, after the derived class has seeded db, so it can't be readonly. Each constructor becomes main = ShowMain(). VoucherTests overrides Dispose to clean up its own forms before calling base. StockTests keeps its own instance Field<T>(name) over stock. In ShiftTests, the unused business string goes, and the comment is tightened to say only that 结算缴款单 is a business menu that checks the shift. The existing tests still have to pass unchanged.